When the launcher switches the game to DirectX 12, nothing checks whether the next run actually used it. If the renderer fails, the game exits early, a launch option forces another device, or the game quietly falls back to DirectX 11, the player is left on a broken setting with no explanation. After the switch, the launcher should read the game's own log once the game has run and say whether DirectX 12 started. If it did not, it should roll back and give the reason. Separately, frame statistics should be readable from a PresentMon CSV capture of the game.

Today the graphics code can read and write config.cfg, detect launch-option devices and upscaling installs, and turn frame times into `FrameStats`. It stops at writing the setting. Nothing follows a change to DirectX 12 into the game's next run. The only evidence of what the renderer did is game.log.txt, written next to config.cfg, so the follow-up has to come from that file.

I want a small guard with two steps. The first is a departure step. When the saved config asks for dx12, it records a watch on the settings: the config path plus the moment the watch started. When the config no longer asks for dx12, it drops any pending watch. When there is nothing to change, it returns the same settings instance, so callers can skip a save. The second is a check step that reads the log. It only trusts a log whose last write time is after the departure, because an older log describes an earlier run. It takes an `IProcessProbe` and a `TimeProvider`, like the existing probes, so tests can say whether the game is open. I prefer this to adding state to the config writer, which should stay a plain file transform.

The verdicts come from specific log lines. A `[dx12]` error line means a renderer failure, and the verdict carries that line as detail. A selected device of dx11 means DirectX 12 was not used. A detected -rdevice override of dx11 means a launch option won. In that case the remembered launch-option device should become the one the log names rather than being rolled back. "Using SM" after dx12 means it started, even while the game is still open. A dx12 selection without a clean shutdown means an early exit. While the game runs with no decisive line, or with only a stale log, the verdict stays Waiting. Once the game is closed with nothing conclusive, such as a clean run that never showed the shader-model line or a log older than the departure, the watch expires without blaming DirectX 12.

Each failure needs to leave a rollback carrying the same reason and clear the launch-option device. Started records when DirectX 12 last started, clears the watch and the launch option, and reports the run time taken from the log timestamps. Waiting and Expired keep the launch option untouched. Check with no watch pending returns no verdict and the same settings.

For PresentMon, the CSV reader filters rows to the game's exe name case-insensitively, because captures show "AMTRUCKS.EXE" too. It skips short rows and non-numeric values such as "NA". It reads MsBetweenPresents, and MsBetweenAppStart when that column is missing, as older tool versions write. It keeps FrameType per frame, null when the column is absent, so generated frames such as AMD_AFMF can be counted. A file with no frame-time column yields no times, and `FrameStats.From` already returns null for that.

The tests should pin the whole departure-to-Started cycle, including the same-instance return and the dropped watch after reverting to dx11. They should cover the theory of outcomes, crossing log content, probe state and log age, and asserting outcome, reason, detail, the pending watch, the rollback reason and the resulting launch-option device together. A helper should write game.log.txt from short keys and set its timestamp minutes before or after now. The CSV test should check the filtered times and frame types, the counts, p99, average and 1% low, the older column name, and the missing-column case.